When the tutorial mission is active but the server returns no company missions, loading the mission data fails because the code writes into a slot of an empty list. The tutorial mission should still appear in that case, so new players are not blocked.

When bFalsMission is set, the loading code overwrites resp.companyMissionStatus[0] with FalseMission before assigning the list to missions and walking it. The comment above it assumes the server list is never empty, but nothing checks that. If the server sends an empty list, the write to index 0 is out of range and the rest of the setup never runs, including building herosInMission from the missions. That is not the only way this path can fail; a null resp.companyMissionStatus would fail too.

I'll keep the current behaviour when the list has entries, so the tutorial still replaces the first server mission. When the list is empty, I'll add FalseMission instead, so the list ends up with exactly one element and the loop after it sees the tutorial mission. I'll update the comment to describe both cases. A test should check that an empty response with bFalsMission set yields a one-element missions list holding FalseMission, and that a non-empty response keeps its count with index 0 replaced.